Stage 11001, the tutorial stage, currently runs two waves: two enemies at location 0, then three at location 1. The tutorial walks the player through shooting at each location, and the second wave gets in its way. The first stage should have a single wave of three enemies at location 0 so the tutorial flow fits it.

The Stages table holds one row per stage. Each row gives the id, the combat type and the booster, then an integer I take to be a starting location, then some numeric values, and last a wave string. Waves are split by "|" and each one is written as location:spawns, for example "S2". Today stage 11001 uses "0:S2|1:S3". Other files are changing so that the tutorial turns handle moving between locations, and a scripted second wave at location 1 would collide with that. The simplest fix is to keep the same row and replace the wave string with the single wave "0:S3". That cuts the total enemy count from five to three, since the old split was 2 and 3. I am leaving the reward and time values as they are, and I am adding a comment so the lone wave does not look like a mistake.

I should check that the wave parser handles a string with no "|" at all. It probably returns one entry. I also need to check that nothing for stage 11001 assumes two waves, such as a progress bar or tutorial step indices. A test should parse stage 11001, then confirm it has exactly one wave at location 0 with three S spawns, and that the other stages are unchanged.